The scrolling background row only tiles correctly when each sprite's pivot is at its centre. Sprites with another pivot, such as hills whose pivot is at the left edge, end up with gaps or overlaps. Neighbouring tiles should always meet edge to edge whatever the pivot is. The row should also keep working when it holds only one sprite.

Right now `TryPositionItems` moves the recycled sprite `CalculateOffset(lastItem) * 2` to the right of the last item's pivot. From the doc comment, `CalculateOffset` is the distance from the pivot to the right edge. Doubling it only equals the width when the pivot is centred. For a 4-unit sprite pivoted at its left edge the offset is 4, so tiles sit 8 apart and leave a gap. The right placement puts the new sprite's left edge on the last sprite's right edge. That gives a shift of the last item's offset, plus the current sprite's width, minus the current sprite's own offset. Taking each sprite's own offset also lets the two sprites differ in size or pivot, which doubling one offset never could. I take the width from `sprite.bounds.size.x`.

The order also matters. `UpdateFrustumCheck` currently runs before the moved sprite is enqueued. With a single sprite, the head is probably dequeued from an empty queue, so I enqueue first and let the sprite follow itself. A test should load a scene with left-pivoted 4-unit hills and assert that neighbours sit exactly 4 apart.